The window-embedding view declares its Win32 handles and P/Invoke signatures with the `nint` keyword, which needs a newer C# language version than this project may be built with. It also writes the Win32 message and system-command codes in decimal, so a comment is needed to map them back to the hex values in the Windows documentation. I want the view to build on older compilers and to be consistent with the rest of the code, which already uses `IntPtr.Zero`. The constants should be readable straight against the docs. Runtime behaviour must not change.

Right now the class keeps three window handles, `myWHandle`, `pvWHandle` and `vmcRenderWHandle`, typed as `nint` but initialised with `System.IntPtr.Zero`. Every USER32 import uses `nint` for its handle parameters and returns. That covers `FindWindow`, `GetTopWindow`, `GetClientRect`, `GetWindowRect`, `MoveWindow`, `SetWindowPos`, `SetForegroundWindow`, `SetWindowPlacement`, `GetWindowPlacement`, `UpdateWindow` and `SendMessage`. The message constants are plain decimal numbers, for example `WM_SYSCOMMAND = 274` and `SC_MAXIMIZE = 61488`. A summary comment exists only to say what they are in hex.

The `nint` keyword is a C# 9 feature. If the project, or anyone building it, pins an older language version, these declarations are probably what fails. The handle fields already mix the two spellings, which shows `IntPtr` is the form the code meant to use. The decimal constants are a readability problem rather than a build problem. Win32 headers and docs list these values in hex, so checking `61728` against `SC_RESTORE` means doing the conversion by hand, which is why that comment was needed.

I will spell every handle as `IntPtr` instead of adding a `using` alias or raising the language version. An alias would hide the type without fixing the inconsistency. Raising the language version pushes a requirement onto everyone who builds the project. At runtime `nint` and `IntPtr` are the same type, so the P/Invoke marshalling for these signatures stays the same. For the constants I will write the hex literals directly and drop the explanatory comment, because the values then speak for themselves. `HWND_TOP`, the `SW_*` values and `HWND_TOPMOST = -1` I leave as they are. They are small, and I am not changing how `SetWindowPos` receives its insert-after handle.

The conversion has to be exact. 0x000F is 15, 0x0112 is 274, 0x0400 is 1024 and 0x0100, 0x0101, 0x0104, 0x0105 are 256, 257, 260, 261. 0xF030, 0xF120 and 0xF060 are 61488, 61728 and 61536. All of them fit in a signed `int`, so the declared type stays `int` and no unchecked cast is needed. Callers that pass these as `uint Msg` or `int wParam` to `SendMessage` see the same values as before.

The part that could break is code elsewhere in this file that treats a handle as a number. With `nint`, something like comparing a handle to the literal `0`, or doing arithmetic on it, compiles. With `IntPtr` under an older language version it probably will not. I still need to look over the places that test `FindWindow` results, or compare handles to zero, and make sure they use `IntPtr.Zero` or an explicit conversion. Any other file that calls these public externs with `nint` arguments would also need a look. It should convert implicitly, but I want to confirm nothing relies on `nint`-only operators.

For verification, the main check is that the project compiles at its configured language version with no `nint` left in this class. A small test can pin the constant values to their documented numbers, so a mistyped hex digit cannot slip through. Such a test would assert `WM_SYSCOMMAND` equals 274 and `SC_CLOSE` equals 61536, through reflection or by exposing them internally. Beyond that, a manual run that embeds, maximises, restores and closes a target window would confirm the messages still reach it as before.